The file logger has two faults. Levels that differ only by case, such as "Error" and "error", each try to create the same log file, so one of them breaks or loses messages. And one failed background flush ends the periodic flushing for good, so messages logged after it never reach disk.

At present storageFiles is a plain Dictionary keyed by the level string exactly as passed, so "Error" and "error" count as two keys. GenerateLogFileName probably yields names that collide regardless of case, so the second CreateFileAsync aims at a file that already exists. That fault propagates out of FlushMessagesAsync. The background loop in FlushMessagesOnBackgroundThread awaits FlushMessagesAsync with nothing around it, so the first exception ends the task and ends the flushing. Making the dictionary use StringComparer.OrdinalIgnoreCase matches how the file names behave and gives both spellings one entry and one file. I also update the comment, which currently describes the old split.

I wrap each background flush in a catch-all so a failure, such as the log folder being unusable for a while, only skips that round. Explicit callers of FlushMessagesAsync still see their exceptions. I still need to check whether a failed flush drops the messages it had already taken from the queue.

Tests should cover two cases. Logging "Error" and then "error" should put both messages in one errors file. A forced failure, with a file sitting where the log folder should be, should be followed by a later flush that writes the message once the obstacle is gone.